After the window or screen is resized at runtime, page flips in the book show wrong or garbled captured page images. The previous and next page snapshots are copied out of their render textures using the current screen size. That size no longer matches the textures, which keep the size they were given at startup. Page captures should stay correct whatever the screen size is after launch.

When a flip needs a still image of the previous or next page, the code does several things in order. It renders prePageCamera or nextPageCamera into preTex or nextTex and sets RenderTexture.active to that texture. It then builds a Texture2D of Screen.width × Screen.height and calls ReadPixels over that same rectangle. The existing comment already warns that this only holds while the screen keeps the size it had in Awake, where the render textures are created. If the screen grows, the read rectangle runs past the render texture. If it shrinks, the capture is cropped. Either way the snapshot is wrong.

The read really depends on the texture being read, not on the screen. So I will size both the Texture2D and the ReadPixels rectangle from preTex.width/height and nextTex.width/height. Another option would be to recreate the render textures on resize. That is a bigger change, and the capture would still be sized from the wrong source. The same Screen-based pattern exists in another book script's flip code, so both copies need the fix. I will also update the comments. A test should resize after Awake and check that the captured texture's dimensions equal the render texture's.